When the app is closing, a barcode scanner view can be torn down right after its timer has asked the camera for the next picture. The capture result then comes back to a scanner that has already closed the camera, and the main thread logs an unhandled exception. A closed scanner should ignore anything the camera delivers afterwards, so shutdown stays clean.

The scanner view's renderer runs a timer that periodically asks the camera for a picture. The picture is delivered later, probably as a callback posted to the main looper. The ClosingApplication navigation message closes the camera. If that message is handled between the request and the delivery, the callback runs against a closed camera or disposed state and throws. The main looper then writes "Unhandled exception on the main thread" to stderr. The fix I have in mind is to have the renderer record that it is closed and have the capture callback check that before touching the camera or the image. It should also stop the timer when closing. Catching and swallowing exceptions inside the callback would hide real failures, so a closed-state guard is the better fit. I still need to check whether a request already in flight can be cancelled in the camera layer, and whether the timer can fire once more after it is stopped.

The test needs to force this ordering. It renders the view and lets the scanner run for a while. It then blocks the main thread while the timer queues its request and posts the closing message behind that request. After releasing the main thread, it waits on a nested post so that everything already queued has drained. Finally it asserts that the captured stderr does not contain the main-thread exception text. Stderr and the camera environment variable are restored in a finally block.